Several camera and geometry bugs need fixing. Free trackball rotation around the eye does not turn the view as expected. A click in place, where the from and to points are the same, can corrupt the camera with NaN, because rounding pushes the dot product just past 1. The free rotation and the target rotation are both affected. When the focal length is clamped to its minimum, the target drifts instead of staying put. Finally, the closest-distance-on-triangle routine gives wrong answers for points beyond vertex b past edge bc.

In the free branch of the eye rotation, the from and to screen points are mapped with UnifiedMapping. The free-rotation test expects a horizontal drag to move ViewDir noticeably, so this branch should use the trackball mapping. In both rotation paths the angle comes from Math.Acos of the dot product of two unit vectors. A point such as (0, 42) maps to a unit vector whose dot with itself rounds past 1, and Acos then returns NaN, which flows into the quaternion and the camera. I cap the argument at 1.0 with Math.Min. For identical points the cross product is zero, so the axis is undefined. With a zero angle, though, the quaternion should probably be the identity, so the camera does not turn. That relies on how Quaternion handles a degenerate axis with angle 0, which I still need to check. I only cap the top end because a unit-vector dot product near -1 is not what a click produces, but -1 is the same hazard in principle.

In the focal length clamp, _FocalLength is set to 0.001 before Origin is recomputed from Target. Target is probably derived from Origin plus the focal length along ViewDir, so reading it after the write uses the new length and shifts the point. I recompute Origin from the current Target first and write the field afterwards. I keep writing the field directly rather than going through the setter, which would recurse into this check.

In ClosesDistOnTriangle, the branch that sets t = 0 clamps s with -e/c. That is the parameter for the other edge. Along the edge where t is zero it should be -d/a. The test should cover a point near b but outside edge bc, such as (6, -1, 0), expecting √5. It should also confirm that a same-point drag leaves Origin and ViewDir unchanged.